The Shell's container factory cannot make rooms, room collections (floors) or buildings, so callers have no way to create these venue elements through it. It also still builds racks as RackModel, where Rack is now wanted. Rooms, floors and buildings should be creatable with a name, kind and optional key, and buildings with a grid size too.

Today the factory switches on DeviceContainerType. For Rack it returns a RackModel, for Array an ArrayModel, and for Area its own case. It returns null for anything it doesn't handle. It has no entry point keyed on RoomTypes, so nothing in it produces a room, a floor's room collection or a building. The explorer code elsewhere now checks "is Rack", and RoomModel now implements IRoomModel. So the rack case has to build a Rack, or the explorer check would never match what the factory makes.

I'm adding a Create overload on RoomTypes that returns a RoomModel. I'm also adding CreateRoomCollection and CreateBuilding, which hand the type, plus the grid size for buildings, to RoomCollectionModel and BuildingModel. A room's kind comes from its floor, so the room overload ignores its type argument. I'll say that in the doc comment rather than drop the parameter, which keeps the signatures parallel. I still need to check that the factory interface declares these members and that the two constructors take the argument order I pass. Tests should check that a Rack comes back for the rack case and that each new method returns the expected concrete type with its name and key.